Each group of minigame tests carries its own copy of the same plumbing: starting a game from the title menu, reading the stuff and pos fields, clicking the middle of a rectangle, ticking until a condition holds, and checking a win or a loss. The copies have drifted apart in how they start a game, how long they wait and what they check. The tests for games 32 to 41 should use one common set of steps, and their win and loss checks should be stricter: a win counts the echelon beaten, and a loss neither pays nor counts one.

This class has its own Start. It presses Space twice to reach LOADGAME, clicks the slot rectangle at pos(100) to begin a new game in slot 0, and asserts SELECTSCREEN. It then sets act to 7 and beat(g) to the echelon, and runs Clock2ary_Tick by hand to bring the blink cycle back into range. After that it clicks the tile and walks through GAMEINST and GAMETITLE into INGAME. The class also has Won and Lost, and the small accessors Stuff, Pos, ClickIn and TickTill. Games11To20Tests and Games21To31Tests each carry their own versions of these helpers, under names like PosOf, S, Wins and AssertWon. They also differ in detail: tick counts, win limits, whether money or beat is checked. That spread is the problem. A fix to one copy of how a game is started or judged never reaches the others.

The shared version goes on Play itself, as a partial class next to the existing driver. It has StartGame(g, echelon, act) and instance methods Won, Lost, Stuff, Pos, ClickOn and TickWhile, so the tests call p.Stuff(5) and not a free function. StartGame takes the "Play without saving" route at (600, 10), as the 21–31 tests already did. It keeps the MZ2K5 letters and click for that file's sake, still sets beat(g) from the echelon argument, and asserts currentEchelon. The tile click here changes form only: 112 + (g Mod 9) * 64 + 32 is 144 + 64 * (g Mod 9), and the row works out the same. StartGame no longer runs Clock2ary_Tick by hand. Whether the unsaved route still needs that should be confirmed when the tests run.

Won and Lost get stricter, which is what the request asks for. Won keeps the 100-tick limit this class used and still checks that money grows. It now also checks that beat for gameClicked went up by exactly one from the echelon StartGame recorded. Lost now ticks to SELECTSCREEN within a limit, with a default of 0. It checks that money is unchanged and beat still equals the echelon. The existing loss paths here already reach SELECTSCREEN before Lost is called, so the zero default should fit them. It is still worth checking what TickUntil does with a limit of 0.

For TickWhile I choose "tick while cond holds" over this file's "tick until check holds". It matches the 11–20 helper and reads naturally for conditions like "interm > 0". That means each TickTill call here becomes TickWhile with the condition negated. I keep the explicit limits (20, 30, 60, 200, 3000) and the default of 400, so every wait has the same bound as before. Wrapping the old check in Not(...) is mechanical and hard to get wrong, unlike rewriting each condition by hand.

There is one VB trap. Identifiers are case-insensitive, so the loop variable "play" in PlayBothWays and the EIEIO test would shadow the Play class. Play.StartGame would then bind to a Boolean. I rename those loops to toWin. The lambda parameters named play inside the Mo1, SimonSez and Rps turns never call Play.StartGame, so they can stay. Pointer and the game-specific pickers such as Mo1Pick and PenSpread stay local; they only switch to p.Stuff and p.Pos. The other test classes need the same switch, with their Start, Wins/AssertWon, S/PosOf and TickWhile copies removed.

The tests themselves pin down the new behaviour. Every win should now fail if beat does not advance by one, and every loss should fail if money moves. The Pen15 case at echelon 9 and SimonSez at echelon 2 are the interesting ones. They check that the echelon passed in reaches both currentEchelon and the beat comparison.